In the third tutorial battle, the mulligan-capable touch control currently lets the player drag and play hand cards even when the tutorial is not expecting a play step. This can break the scripted tutorial. Playing cards should only work while the current tutorial step is a play action.

Right now Tutorial3BattleMgr.CreateTouchControl builds a TutorialWithMulliganTouchControl from only the manager, the battle camera and the background. Nothing tells that control whether the tutorial script is waiting for a card play. I assume the control lets the player attempt plays at any time and leaves the action queue to sort it out afterwards. I would rather gate the input at the source. The manager base already knows the current tutorial step through IsActionTypeExecutable, so I'm passing a lambda that asks whether TutorialAction.ActionType.PLAY is executable right now. This is better than making the control reach into the manager's queue itself, because the control stays decoupled and each manager decides what "playable" means.

TutorialAction lives in Wizard.Battle.Tutorial, so this file needs that using. Other tutorial managers probably need the same import. The control's constructor has to accept the predicate, and I still need to check that it is applied on drag/play and not during the mulligan phase. A test should confirm two things. A hand-card play is rejected when the current action is POPUP, WAIT or ATTACK. It is accepted when the action is PLAY.